Only the two parts reports (部品表 and 部品集計表) appear in the report output list. The other report categories (net list, terminal block, table of contents, device list, cable list) cannot be picked and have no display name. All categories should be listed, in enum order, under user-facing names.

Today OutputLists maps just two display strings to Category.Buhin and Category.BuhinShukei. Its own summary comment admits that CategoryToString therefore returns null for every other category. That matters wherever a category's name is shown or looked up. The simplest fix is to make the dictionary complete. I'll add entries for NetList, Tanshidai, Mokuji, DeviceList and CableList, and rewrite the comment so it says the table covers every category in enum order.

I'll keep the dictionary as the single source of names. Scattering names elsewhere or adding special cases inside CategoryToString would leave two places to keep in sync. Because the lookup runs from string to Category, each display name must stay unique. I still need to check that the Category enum has exactly these seven members in this order, and that callers which assumed only two entries, such as UI lists or switches, cope with the longer list. A test should check that every enum value gets a non-null name from CategoryToString, that each name maps back to the same category, and that the dictionary order matches the enum order.